Service version values fail in two ways. Any major version of 32768 or above throws instead of packing into a 32-bit value. The version object also cannot be reliably serialized and deserialized across the service boundary. Both must work so clients and hosts can exchange versions.

SetVersion computes (major << 16) + minor with major as a ushort. C# promotes it to int before the shift, so a major at or above 0x8000 produces a negative int, and Convert.ToUInt32 probably throws an OverflowException. Casting major to uint before the shift keeps the arithmetic unsigned for the full ushort range. The same expression appears in other places that build a full version from major and minor, and they need the identical cast so the packing stays consistent everywhere.

FullVersion and MoreInfo carry DataMemberAttribute but have only getters. The data contract serializer probably refuses get-only members, or at least cannot populate them on deserialization. I am adding private setters that write the backing fields. That keeps the public surface read-only while letting the serializer assign them. Making the setters public would work too, but it would invite mutation.

Tests should check that a major of 0xFFFF with any minor packs and unpacks correctly through Major. They should also round-trip a ServiceVersion and confirm that FullVersion and MoreInfo survive.